When the page gives no classes, or a class has no items to pick, the automation run fails without a clear message. It hits an unguarded index into the class list or the item list. Instead, the run should stop cleanly. An empty class list should report no_class_available, and a class with no items should report NoData, the same way an empty subject list already does. Users then see why the run stopped.

In the class-loading step, the progress message reads the class name at ClassPos in DataSnapshot.Ditailses. This happens even when no cell matched. The existing comment says this depends on Ditailses already holding an entry at ClassPos. If the page offered no class selector, the list is empty and the lookup fails. The item step has the same problem. After it fills the current class's Items, it writes using ItemPos, which needs at least ItemPos + 1 items. An empty Items list breaks that. My plan is to check the count right before each lookup. On an empty class list I report no_class_available through SharedHolder088, set HasError and return. On an empty Items list I do the same with NoData, which matches how an empty subject list is handled.

I am checking only for zero and not for ClassPos or ItemPos being past the end. A non-empty list with a bad index would still fail, and that probably needs its own look. The sibling automation classes need the same two guards, so all the sites behave alike. Tests should cover three things. First, a page with no classes stops with no_class_available and HasError set, and posts no progress message. Second, a class with no items stops with NoData. Third, the normal path still posts the class name.